The UI tests check only that the give-up confirmation box opens, and they compare the screen-mode label against its raw localization key. Text a player sees can come out wrong or untranslated and the tests still pass. They should assert the actual English strings, and also cover the character-class selector label.

Right now the give-up test calls `pause.Giveup()` and asserts only `box.IsOpened`, so the wording of the prompt is never checked. The options test expects `screenMode.valueText.text.text` to equal the key "UI_Options_ScreenMode_Borderless". That means it passes while the label shows a bare key. Since only the test file changes, I expect the localized strings "Give up the run? Every player falls.", "Screen: borderless" and "Class: melee" already resolve through the existing localization setup. I still need to confirm the test environment loads English.

I want each test to compare a tuple: state plus title text for the message box, and both selector labels in the options test. A single failure message then shows every field at once, instead of stopping at the first mismatch. I read `UI_SelectCharacterClassBox` right after the screen-mode change and before the save. That pins the default class label to melee while the options element is live.